The edit-lock test in UriageTests writes Saiken records for a customer, jumps to the first record and prints the lock state. It does not reliably start from a clean new-entry screen, so its output depends on earlier form state. It should start from a known state so the lock check means something.

Right now the test loops over the customer's Saiken records, writes each one with WriteRecord, then clicks Frm.Btn_FirstData, pumps events and logs Lbl_EditKind, the delivery-day box, Lbl_SaikenMsg, the private BlnCls_EditLock field and TSMI_Write.Enabled. Whatever the form was doing before (an earlier record loaded, or an edit mode left over from a previous step) is still there when the first-data navigation runs. That probably means the lock flag and the message can reflect the old record rather than the one just seeded.

I want to send the form's new-data key first, through the existing PressKey helper with Int_Key_NEWData from the system key info. That puts the form back into the same reset state a user gets, and it is better than poking fields directly. Then Btn_FirstData loads the seeded record fresh. The logged line should show BlnCls_EditLock and TSMI_Write.Enabled matching the Saiken data just written for LngCustomer. It still needs a check that the new-data key doesn't raise a confirmation prompt that blocks the test.